The service engine keeps one shared in-memory table of each scheduled poll's last result. The request-taking loop adds rows to it and drops rows for cancelled polls, while every scheduled job thread updates it as the job finishes. None of this is coordinated. When several sites are polled at once, the table can be corrupted or throw mid-update, ending a request pass or leaving wrong or missing pending entries in the poll log. All readers and writers of this table should take turns, so concurrent polls on many sites stay consistent and the engine keeps running.

Today `AddRequestForLastResultDatatable` adds a PollID column and rows to `CommonClass.dtSchedulerPollLastResult` with no synchronisation. Two other places in the request code walk that table's `Select()` result, remove the rows whose PollId matches an entry in `alPolls`, and then call `AcceptChanges` on both the request table and the shared table. On the other side, `UpdateSchedulerPollLog` and `UpdateFSCSchedulerPollLog` run on the job threads and read and change the same table. A `DataTable` is not safe for concurrent writers, so a job finishing on one site while the loop adds or drops rows for another can damage the table's internal state or throw. `AddRequestForLastResultDatatable` rethrows, and that ends the pass in `StartRequest`.

I'm locking on the table object itself rather than adding a separate lock object, because the job-side update methods lock on `dtSchedulerPollLastResult` too, and every party has to use the same monitor. This only works if the field keeps pointing at one instance. I still need to check whether anything ever reassigns or recreates the table; if it does, the locks stop protecting anything. It also needs to be non-null by the time these paths run, or `Monitor.Enter` throws. In `AddRequestForLastResultDatatable` I take the monitor just before the existing try and release it in a new finally. The existing catch rethrows, so the finally releases the monitor on both the normal and the failing path. For the two removal loops a plain `lock` block is simpler.

Both `AcceptChanges` calls go inside the lock with the removals. The shared table's `AcceptChanges` must not interleave with another thread's edits. Keeping the request table's call there too keeps the block as one unit. Iterating `Select()` while removing is fine because it returns an array, not a live view.

Monitor is reentrant, so nothing deadlocks if a thread holding the table calls into one of the update methods that lock it again. There is only the one lock here. I should still look for any path that holds another lock and then waits on this one, or the reverse. The lock is held across whole job-side updates, which may serialise job completions more than before. That is acceptable for correctness, though it is worth watching for long waits. Separately, `RunScheduled` should not let `HandleScheduleException` throw out of the worker thread.

A test should run scheduled work against two sites at once, each on its own site controller, while new requests keep arriving and cancelled polls are dropped. It should assert that the engine keeps taking requests and that the poll log ends up with each site's entries.